The member-registration window's code-behind uses misleading names that make it harder to read and maintain. A parameter holding the company ID is called as if it were an admin value. The password box has a default designer-style name. An OleDb data adapter is named like a data table, right next to a real DataTable. The names should say what each thing is and follow the same conventions as the rest of the screens, such as the pb prefix for password boxes. Behaviour must stay exactly the same: inserting a member and reloading the list should work as before.

In the insert path, the first OleDb parameter is built from _CompanyID and bound to the CompanyID column. Its variable is named rAdmin1, which suggests an admin field. The password comes from a control named passwordBox1, a generic name, and the other screens already use names like pbAdminPassword. In Reload, the OleDbDataAdapter is named dt. The DataTable it fills sits beside it as dtTable, so "dt" reads like a table when it is actually an adapter. None of this is a bug, but each name misleads anyone scanning the code.

I'm renaming rAdmin1 to rCompanyID so it matches the column it feeds. The adapter becomes sda, and I'm using sda wherever an adapter is created, not just here. The room-combo and reservation code uses the same dt pattern, so it gets the same rename. While in that code, I'll also rename the stray parameter up to p1 and drop the doubled semicolons after return. For the password control I'm choosing pbPassword, matching the existing pbAdminPassword.

Renaming a local variable is purely local. The control name is different: it comes from the window's markup. The x:Name in the XAML has to change to pbPassword at the same time, or the generated field won't exist and the build fails. I still need to check whether anything else refers to passwordBox1, such as bindings, styles, or focus handling, and update it too. Parameter order matters with OleDb positional "?" placeholders, so I'm keeping the Add calls in the same order: company ID, name, hashed password, admin flag. The check afterwards is that the project builds. Registering a member should still insert the row with the hashed password and AdminFlag of -1, and Reload should still fill dgList with M_ID, M_Name and AdminFlag for the current company, ordered by M_ID.